The jungle wheel bonus has no credit award entry for the Fail and Tarzan slices, so a spin that stops on either one probably breaks the award lookup. Each of the 16 wheel slices should resolve to an award, with Fail and Tarzan paying nothing, so the bonus finishes cleanly.

In its setup, JungleWheelSpin fills sliceToCreditAward with an entry for most EWheelSlice values. The character slices such as EWS_Scarecrow get 200, and the free-spin and beer-bonus slices get 0 or 5. EWS_Fail and EWS_Tarzan have no entry at all. ConfigMath's wheel tables can pick any slice index from 0 to 15, and Fail and Tarzan are among those slices. So when a stop lands on either, the lookup probably hits a missing key and the bonus fails instead of adding nothing.

The table already has a rule, stated in its comment: a zero award adds nothing, because only positive awards are counted. That lets me add both slices with 0 and keep the table as the single source of truth. I prefer this to making the lookup tolerate missing keys, which would quietly hide any slice left out later. Whatever Tarzan does apart from credits stays in the code that handles that slice, and I should check that it does not also read this table.

A test should stop the wheel on each of the 16 slices. It should check that the credited total equals the sum of the positive awards and that Fail and Tarzan stops add zero without an error.